The date-range filter for tire storage records shows the wrong records. When someone asks for tires that are currently in storage (eingelagert), they get the ones already handed back, and asking for handed-back tires (ausgelagert) lists the ones still in storage. This happens in both the full listing and the short listing, so staff cannot trust either list when looking up a customer's tires. Each filter should return exactly the records whose stored flag matches it. The option that returns records in either state should also be named so that it clearly means "both states".

Both listing methods build their SQL from a `KindOfTireStorage` value. One branch applies no storage filter and returns every record whose `einlagerungDatum` falls between `@startDate` and `@endDate`. The `Eingelagert` branch and the branch for handed-back tires each add a condition on `isReifenEingelagert`. In the first method, the handed-back case is the final `else`. In the second method it is an explicit `Ausgelagert` branch, and a further `else` follows it. Today `Eingelagert` adds `isReifenEingelagert=FALSE` and the handed-back case adds `isReifenEingelagert=TRUE`. The column name says "are the tires stored", so both conditions are backwards.

The cause is simply that the boolean literals are swapped in both methods. The SELECT lists, aliases, ordering and date bounds are all fine. I swap the literals so that `Eingelagert` uses `TRUE` and the handed-back case uses `FALSE`. I make this fix in both methods, because the short listing repeats the same mistake. I leave the BETWEEN bounds and the ORDER BY clauses alone: the full listing still sorts by `reifenEinlagerungNr DESC`, and the short listing still sorts by `einlagerungDatum DESC`.

The code suggests two other fixes, and I reject both. I could rename or swap the enum members instead of touching the SQL. That would keep the queries as they are but make every caller and UI label lie about what it asks for. I could also turn the flag into a parameter alongside `@startDate` and `@endDate`. That is cleaner in the long run, but it is a larger restructuring than the bug needs. Keeping each branch a fixed string makes the fix easy to check next to the column name.

At the same time I rename the unfiltered member from `All` to `Both`. "All" is vague next to two state filters, while "Both" says plainly that the result covers stored and handed-back records together. The rename reaches beyond these two methods. The enum definition and every place that passes or compares `KindOfTireStorage.All` have to change too, probably including form code and combo-box mappings. The compiler will flag any I miss. I also want to check whether anything turns the enum into text or stores it as a string, because a rename would break that quietly. Separately, the trailing `else` in the second method still needs a look, so that it does not hide a wrong flag of its own.

On edge cases, records dated exactly on the start or end date must still appear in every mode, since BETWEEN includes both ends. The first method's final `else` catches any value other than `Both` and `Eingelagert`. So if the enum has more members than these three, they would all be treated as handed back, and I should confirm that is acceptable. I should also check how `isReifenEingelagert` is set when a record is created or its tires are handed back. The fix assumes `TRUE` really means "in storage" there. If some code path writes it the other way round, fixing only the reads would just move the bug.

A test should seed a few records inside the date range, some with `isReifenEingelagert` true and some false, plus one exactly on each boundary date and one outside the range. For both methods, the test should assert three things: `Eingelagert` returns only the true rows, `Ausgelagert` returns only the false rows, and `Both` returns all in-range rows. Each result should also come back in that method's expected order, with the boundary-dated rows included and the out-of-range row excluded.